The settings log records every lookup together with the value read, so the proxy password appears in plain text whenever it is read. The password should be left out of the log while the proxy user and other values still appear, and reading the password itself must still work.

Today `AddToLog` passes its text straight to `log.AppendLine`, and `Log` exposes that buffer as the full history of lookups and the values read. Anything logged about `Proxy_Password` therefore shows its value. Masking only at the point where `ProxyPassword` is looked up would fix that one key. Doing it inside `AddToLog` covers every entry that passes through it, including any other key whose name ends with "password". I'll apply a case-insensitive regex there. It keeps the "password =" prefix and replaces what follows with "[HIDDEN]", whether that is a double-quoted value, a single-quoted value, or the rest of the line.

This assumes the log entries use a "key = value" form. I still need to check how the lookup methods format their text. The `.*` branch stops at a newline, so multi-line text is masked only to the end of that line. I'll also update the `Log` doc comment to say password values are hidden. The test should write a registry.xml with `Proxy_User` and `Proxy_Password`. It should assert that `ProxyPassword` still returns the real value, that the user appears in `Log`, and that the password does not appear in it.